Several GB 50116-2013 clauses give wrong results when one room or storey has nothing nearby. In 3.4.5, a fire control room with no air duct in its storey band aborts the whole check, so findings for other rooms are lost. In 6.2.12, a machine room with no slab near its floor does the same. In 7.6.2, the lowest speaker storey is never compared with the next speaker storey above, so a large gap there goes unreported. Each room or storey should be handled on its own, and tests should cover these cases on edited versions of the example model.

Today the GB 50116 tests can only run a clause on gb50116.json exactly as it is on disk. In that model every fire control room has a duct nearby, every machine room sits on a slab, and speakers are spread so that no gap starts at the lowest speaker storey. The faulty paths are never reached. To reach them I need small variants of the model: remove one duct, add one roof room, remove one speaker. Keeping extra JSON copies that drift from the main model is a poor idea. I would rather have Findings take an optional Action<JObject> that edits the parsed model before inspection. The firewater tests need the same thing, so both should go through ClauseRun.Load and ClauseRun.LoadVariant and an Inspect that takes a model instead of a file name. I still need to check that these helpers exist in ClauseRun, or add them there.

The cause in 3.4.5 and 6.2.12 is the same. Inside the per-room loop, when CheckObjsElevationInSpace finds nothing in the room's elevation band, the code uses `return false`. That ends the whole inspection and returns no issue model. The fix is `continue`, which skips that room. This also matches the later guards in the same loops, which already use continue. I won't just order the data so the problem room comes last. The tests deliberately put the problem room first or in the middle, so that findings from the other rooms must survive.

For 3.4.5, I remove duct 4135. The 2F room then has no duct in its band, and the single finding must still be 4132. For 6.2.12, I clone space 601 as 701 and raise its boundary from 16500 to 19800, which puts it 3.3 m above the 6F slab. I add it at the front of the Space array so it is checked before the real room, and the single finding must be 502.

In 7.6.2, the chain is: the first-storey branch, then `else if (i == maxIndex - 1)`, then `else` for the middle entries. Index 0 never takes the comparison with the next speaker storey up. With only two speaker storeys, the gap between them is never checked. I'll make the top-storey test its own `if (i > 0 && i == maxIndex - 1)`, and let every `i < maxIndex - 1` compare with `targetStoreys[i + 1]`, including index 0. The existing first-storey check still runs for index 0. The test removes broadcast 4052, leaving speakers on 1F and 6F. It expects a single finding with Id 1 whose description contains "上方最近的扬声器楼层为6F".

The existing assertions must still hold. 3.4.5 should still give "4132:fail" on the unedited model, and 7.6.2 should still give "2:fail" with "6F" in the text. Those confirm the ordinary path is unchanged. The new tests use Assert.Single, so they pin the exact finding count. A stray extra or missing finding would then show up, not just a wrong verdict.